Saving a chart layout on a machine whose culture uses a comma as the decimal separator writes ShadowDepth in a form that does not parse back. On reload, a fractional shadow depth silently becomes 6. The saved value should round-trip the same way no matter which culture the layout was saved under.

Right now the save routine writes ShadowDepth with m_dShadowDepth.ToString(), which formats with the current culture. Under a culture such as German, 2.5 comes out as "2,5". The value is read back through ResourceLoader.GetDouble, and the existing comment says that falls back to 6 when it cannot parse. So a comma-formatted depth probably reverts to 6 on load, or can be misread, depending on how GetDouble parses. I'm fixing the write side by formatting with CultureInfo.InvariantCulture, and I'll update the comment to match.

I still need to check that GetDouble parses with the invariant culture. If it uses the current culture, changing only the writer would break the files it currently reads correctly. Files already saved with commas will keep falling back to 6, and I accept that. The ShowBorder and ShowShadow booleans don't depend on culture. A test should save and load under a comma-decimal culture and assert that a fractional depth like 2.5 survives the round trip.